Three problems in the image library need fixing. First, writing a pixel outside the image, for example a row equal to the height or a negative column, does not do nothing: the value lands on whatever pixel was last addressed. It should be dropped, matching reads, which return 0 there. Second, pasting a 16-bit greyscale image into a 24-bit RGB image should keep the top byte of each sample in every channel. Third, resetting a 48- or 64-bit image iterator more than once corrupts its channel offsets.

The 8-bit SetData writes through dataIterator.PixelDataRef with no range check. SetPosition ignores bad coordinates and leaves the iterator where it was, so a bad write lands on the previous pixel. GetData already reads out-of-range pixels as 0, so the consistent fix is an early return when the row or column is negative or at or past the height or width. Clamping would still change a real pixel. The 24-bit SetRedData, SetGreenData and SetBlueData probably need the same guard, and I still need to check them. In the iterator's 48/64-bit case of Reset, the red, green and blue indices are doubled in place, so every Reset multiplies them again. Deriving them from the constant indices times two makes Reset idempotent.

For the tests, I take a patterned 4×3 image at 8 and 24 bpp and clone it. I write 99 at a row equal to the height, at a column equal to the width, and at row -1, then assert the image equals the clone. Pixel (2, 3) is the last position addressed, and it is exactly where a stray write would land.

For the iterator, I set red and green on pixel (1, 1) of a 48-bit image. I build an iterator, probably already reset once by its constructor, and call Reset again. Reading 16-bit values through RedDataRef and GreenDataRef must give back 1000 and 2000.

For paste, each red and blue sample in the RGB target must equal the grey value shifted right by 8. The conversion path in Paste still needs a look to see where the wrong byte is picked.